Two null inputs crash the survey grid code. The value-splitting routine throws when it is handed no value at all. It should use the value already stored in that row's "属性值" column instead. JumpToRecord throws when it gets neither a vector class nor a spatial reference. It should skip the lookup rather than fail.

The value-splitting method returns its input unchanged when the row handle is not positive, when m_LyrPam is null, or when the grid is in STATIC mode. Past that guard it calls strFldVal.IndexOf("|") straight away, so a caller that passes null hits a NullReferenceException. Some callers probably mean "split whatever this row currently holds". The row already keeps that text in m_dt.Rows[rowHandle]["属性值"], so I fall back to it when strFldVal is null. I put the fallback after the early-return guard, so the existing pass-through cases still return their argument as before. I use ToString() because a DBNull cell then becomes an empty string rather than throwing. It is worth checking whether rowHandle indexes m_dt.Rows directly, since the guard treats handle 0 as invalid.

In JumpToRecord, a null srefData sends the code to vectCls.GDataBase, which throws if vectCls is also null. I only do the spatial-reference lookup when vectCls exists. Otherwise srefData stays null, and the rest of the method still needs a look to confirm it tolerates that. Tests should cover a null strFldVal that picks up the stored "|"-containing text, and JumpToRecord called with both arguments null.